Several multi-team tests reach into the plug-in's and the game's private state through reflection. They read private fields of the battle UI and of saved evaluators, call plug-in methods by string name, and build win conditions by hand instead of through the team menu. When a private field or method is renamed, these tests break even though nothing a player sees has changed. They can also pass while the real player path is broken. The tests should check extended-team win conditions the way a player or a saved level actually meets them.

Today a private `Private<T>` helper pulls non-public instance fields by name. The flipped-colours timer test uses it to check that `m_timeLimitWinCondition` on `Game.BattleUI` is Red's condition. The save test uses it to read `m_team` off each `SerializedEvaluator` and then calls `ToEvaluator()` directly. The kill-target test builds a `MustKillUnitWinCondition` from the propagator's finder, sets its `UnitToKill`, and calls `AddIconedUnit` for the target itself. Its colour check then fetches `GetTeamColor` from `Mod_Name.MultiTeamPatches` by reflection. A separate test writes `"blue"` into the private `m_team` field to see the load fail. All of these tie the tests to member names that players never touch.

For the kill target, I want the icon to come from the real flow. I add a hunter team and open its row's win-condition button. I pick "Add: Defeat Unit", hover the target with `Game.Brush.HoveredUnit`, press the mouse, and step a frame. Then I put the hovered unit back to null so later tests don't inherit it. This needs the menu helpers `Click`, `Row`, `ClickLabel` and `WinConPanel` to be in place in this class, which I still have to confirm. The test then asserts exactly one `WinConTargetUI` on the target, whose primary and secondary colours both equal the extended team's colour and whose `Unit` is the target. I call `MultiTeamPatches.GetTeamColor` directly. That only compiles if it is reachable from the test assembly, which I still need to check. The bystander keeps a negative check: asking the reference renderer to icon a unit that no condition names must add nothing.

For the flipped-colours test I drop the private-field assertion. I keep the visible result, the `WIN_CON_BLUE_WINS_IN` locale id on the timer, and add a comment that this is Red's countdown shown in Blue's colours. The local `red` variable then has no use, so Red's condition is added inline. In the shortest-countdown test I add one cheap assertion that the timer is hidden before the battle starts. That pins down that the timer only appears once a battle begins.

For saving, I serialise `GetSerializedWinEvaluators()` with `JsonConvert`, since that is what a level file keeps. I parse it with `JArray` and read `m_team` as a JSON key, not as a member, and check that the team names are a subset of the expected set. To prove the round trip, I switch to `SandboxGameMode` and step a frame so the game mode is fresh. I deserialise the file into `SerializedEvaluator[]`, inject it, and assert that the extended team has a single time limit of 45 seconds. This probably depends on `Propagator` resolving to the current game mode's propagator after the switch, so I need to check how it is defined.

The unknown-name test is built by writing a private field. So I remove it rather than rebuild it around reflection. If rejecting names like "blue" matters, it should come back later as a test that edits the JSON text. Once nothing uses the `Private` helper I delete it, and I add the imports for `Landfall.TABS.UI` and Newtonsoft.

The companion test classes get the same treatment: menu-driven teams, brush clicks, and no reflection helpers. The point the tests must hold is behaviour a player can see. That means one icon in the right colour, the right countdown text, and conditions that survive a save and load by a new game mode.